The DockLib and StylerLib test suites each carry their own private copy of the recursive check that walks a style XML class element and confirms every child names a real property whose value converts. The copies are identical, so a fix to one can silently miss the other. I want a single shared check both suites use.

Today the DockLib test that loops over embedded style resources calls a private static CheckProperties(Type, XmlElement). The StylerLib test has the same method, character for character. Each one gets TypeDescriptor properties by the child element's name and asserts the descriptor is non-null, with a message naming the type and the missing child. If the child has element children, it recurses into the property's type. Otherwise it runs the property's Converter on the inner text with ConvertFromInvariantString. The duplication is the whole problem; the behaviour is right.

I'll move the method, unchanged, into one internal static helper class, StyleXml, and call StyleXml.CheckProperties from both test classes. It isn't declared in a namespace, so it can be reached from DockLib.Tests and StylerLib.Tests without an extra using. Both test files still need to compile against it, so I probably need to check how the test projects share the source file. Leaving it in one fixture and referencing it from the other would tie the two suites together, which I want to avoid. The existing assertions on resource counts, 26 and 12, should still hold, since the logic is unchanged and these tests act as its regression check.